Three small bugs in the document/requirement editor. First, the progress reading while documents are collected never reaches its end: the last document still reports one step short. Second, opening a document with no stored content leaves the working editor holding whatever it had before, rather than an empty document. Third, a deleted requirement is marked as deleted only when a deleted-requirement annotation is configured. With no annotation, the deletion is not shown at all. All three should behave consistently.

In the document-collection loop, progress is set to `currentProgress + progressIncrement * i`. The first pass therefore adds nothing and the final pass stops one increment short. Using `i + 1` makes each document count once it is processed, so the loop finishes at the full total. When loading a document's content, `CreateNewDocument( mWorkingEditor )` runs only inside the branch where `documentContent` is non-null and non-empty. If the content is empty, the editor keeps the previous document's text, and later work on `mWorkingEditor` probably operates on stale content. Moving the reset ahead of the content check means the editor is cleared every time. `LoadDocument` still runs only when there are bytes to load.

For deleted requirements, `MarkupHelper.MarkupDeletedText` and `markTextAsChanged(..., ChangeType.Deletion)` are nested inside the check that `mOptions2.DeletedRequirementAnnotation` is non-empty. Marking the deletion is core behaviour, though; the annotation is optional decoration. I'm moving both calls ahead of that check so the range is always marked. The annotation text is still only inserted, with a leading space when needed, at `requirementRange.End` when one is configured. Marking first and inserting after keeps the order the same as now when an annotation exists.

Tests should check three things. Progress after the loop should equal the start value plus the increment times the number of documents. An empty document should leave the working editor empty. A deletion with a blank annotation option should still be marked as deleted and recorded as a change.